The Sage 200 V10 stock record import no longer builds against the current Quaberia core. It still uses the old object type names and the old error result code. It should build again, and on failure it should report the same result code the other importers and exporters use.

ImportStockRecords builds its DefaultCategory and AutoCreateProducts defaults as QuaberiaObject values typed QuaberiaObjectType.String. When an exception reaches the catch block, it logs the error and sets LastResult to ResultCode.Error. The sibling classes in the V8 and V12 projects and the V10 report exporter are being moved to QuaberiaObjectType.StaticValue and ResultCode.Fail. They used a mix of String, Null, File, Error and Failed, so the core enums have probably been consolidated. I'll swap the same names here rather than keep local aliases, so every importer reports a failure the same way.

I'm also adding a ProductGroup alias pointing at Sage.Accounting.Stock.ProductGroup, as the V8 file already has. I expect another imported namespace brings in a clashing ProductGroup, but I still need to check that. The cast of AutoCreateProducts to bool stays, so the default of true should carry through. A test should confirm both defaults, and that an exception inside RunSageImportInternal leaves LastResult as Fail.